The suite has an end-to-end test that clears levels 1–6, wins star-locked level 7, clicks Next on the success panel, returns to the GameHall scene, and then checks that level 8 is opening and is the current level. This scenario should no longer be carried. The suite should keep only the tests we want to rely on, without this long, scene-crossing flow.

The test runs inside a Level for level 7. Its setup marks levels 1 to 6 cleared and level 7 opening. It sets the collect_c2 condition's current value to 30, the score to 2000 and the lose value to 1, then lays out a small board and drags one piece. It waits up to 30 for mGameStatus to become wined, waits 3 and clicks Succeed_Panel/Dialog/Next, waits up to 15 for the scene to become GameHall, and waits 3 more. Only then does it assert that level 8's PlayLevelStatus is opening and that info.CurentLevel is 8. So it depends on the gameplay, the success dialog, a scene change and fixed pauses all lining up. That makes it slow and probably fragile, and a failure says little about which step broke.

I'm deleting it outright rather than marking it skipped or raising its timeouts. A skipped test would linger as noise, and longer waits would only slow the suite further. Nothing else in the file needs to change. The neighbouring tests, including the win-reward Theory that follows, stay as they are. I still need to check whether any helper or fixture was used only by this test and would now be dead. After the change, the test project should build and the remaining tests should run as before.